In the player return reward panel, a reward slot whose icon was hidden because its reward string had fewer than three fields stays hidden for good. When a later quest puts a valid reward in that slot, the reward does not appear. The fix should make the icon show again whenever the slot gets a valid reward.

Today the loop splits each entry of itemString on '|'. When the result has at least three fields, it fills m_kResList[i] with SetRes, SetTip(1) and SetEnable(true). When it has fewer, it deactivates the slot's gameObject. The valid branch never turns the gameObject back on. The same m_kResList entries are reused for later quests, so once a slot is hidden it never shows again, even after it gets good data. The comment in the else branch even records this as current behaviour.

The smallest fix is to call SetActive(true) on the slot at the start of the valid branch, before SetRes, and then update the comment to match. I could instead reset every slot's active state before the loop. That would also touch slots past the reward count, and what they should look like probably depends on code elsewhere that still needs a look. A test should show a quest with a short reward string, then a quest with a valid one in the same slot, and check that the slot is active and filled.